When the video control is left for the main view, the media player is stopped and disposed, but its WinForms host is left behind in the WPF container. Each later show builds a fresh player and host. The stale host should be removed and released so hosts do not pile up or leak.

On MAIN_VIEW, when _objPlayer is not null, the handler stops playback, closes the media, disposes the AxWindowsMediaPlayer and nulls the field. The doc comment says the next VIDEO_CONTROL show builds a new player and host. The WindowsFormsHost that carried the old player stays as a child of WFHContainer, though. A new host is then probably added next to it on each round trip, keeping a dead host (and whatever it holds) alive in the visual tree.

I'll take the host from WFHContainer.Children[0], clear the container, and then dispose the host, once the player is torn down. Clearing is simpler than removing by reference, and it fits if the container only ever holds this one host. That assumption, and the cast at index 0, need a look against the show path. I'll also update the field's comment. A test should show the container empty after MAIN_VIEW and holding exactly one host after showing again.